The hold-back ("Zurückhalten") context menu on the order list has no test coverage. We want a test that pins its contents: the release entry ("order released", reason 0) comes first, and after it come the reasons read from tRueckhaltegrund, ordered by name. Without this, a change to the menu or to its query could silently break how users hold back or release orders.

The menu is AuftragslisteControl.cmsZurueckhalten. It is a RueckhaltegrundMenuStrip, and once Initialize is called it probably fills itself with ZurückhaltenMenuItem entries. The order list control itself hosts a WPF ElementHost, and mono lacks that, so the test cannot create the whole list. Instead I build the menu strip directly, the way other tests in this fixture work. The data comes through prireTec.DB.Verbindung. I swap in a FakeConnection that answers only the exact query "SELECT * FROM tRueckhaltegrund ORDER BY cName" with one row (kRueckhaltegrund 3, "Adresse prüfen") and returns null for anything else. In a finally block I restore ConnectionFactory so later tests are not affected.

The test should fix both the order and the content. The first item carries the resource text ZurückhaltenMenuItem_ZurückhaltenMenuItem_Auftrag_freigegeben with kRueckhalteGrund 0, and the database reason follows it. I compare the projected Text and kRueckhalteGrund pairs as a whole sequence with Is.EqualTo. That way an extra item, a missing release entry, or a reordering all fail the test. Casting every Items entry to ZurückhaltenMenuItem also pins that the menu holds no separators or other item types. If that turns out to be false, Cast will throw and show it. Matching the SQL string exactly means a changed query or sort also breaks the test, and that is intended. The strip is disposed through using.